In the code-built game scene, Touch and Cube are both flat, top-level objects, but the scene contract has Touch as a child of Cube. Touch should sit under Cube so the scene matches the contract, and behaviour that depends on that hierarchy can be exercised in tests.

Scenes builds the game scene by adding each named object with its components, and today every object, Touch included, is created at the top level. The summary comment even says the objects are all active at load because the graphs look them up by name. Nothing there reflects that Touch belongs under Cube. Probably a graph reacts to Touch through its parent, or sends a signal based on the hierarchy, and a flat Touch would miss that path.

I will create Cube first, keep its reference, then add Touch and set its transform.parent to the cube's transform. Creation order changes, which I think is harmless because the graphs find objects by name. I am not adding a general parenting scheme, as only this one pair needs it. I will also note in the summary that Touch is Cube's child and the rest stay flat. The test should release Touch after the game ends and check that exactly one "signal: Stop to Main Camera" line appears.